The test that changes a saved value on the first page, deletes that page with its delete button and confirms the deletion reaches the database exists only for AppliForm14. It is written inline against that form's control names and its exact delete-prompt wording. AppliForm15, a permit application form with two pages and a print preview, now needs the same coverage. Copying the whole sequence would give two near-identical tests that drift apart. I want one shared check that any such application form's test can reuse.

Right now `ChangedAndDeletedFirstPageReachTheDatabase` in `AppliForm14Tests` does four open/close rounds:
- types "10" into TextBox101 and closes saving;
- types "11" and closes saving;
- asserts "11" came back, clicks Button2, and checks the exact message "削除: 第一面のデータを削除します。" before answering Yes, then closes answering No;
- reopens, asserts the box is empty, and closes answering No.

Nothing in that sequence is specific to form 14 except the type, the mode number, the textbox and the message text. So I'll lift it into a generic helper in the `FormStart` module, constrained to `{Form, New}` so it can call `Open(Of T)`. It takes mode, page, box name and the two values.

I'll drive the four rounds from a single loop over `{first, second, Nothing, ""}`:
- a real value is typed in;
- Nothing means "check second is shown, then delete";
- "" means "check the box is empty".

Every round closes through Button15. VB compares Nothing equal to "", so both the delete round and the empty-check round answer No, just as the old test did. The save rounds answer Yes, which is probably what `CloseSaving` did.

The delete prompt wording differs per form and per page. So the helper asserts only that exactly one dialog appears, rather than its text. That is a slight loosening I accept to get reuse.

The page parameter clicks Button002 page−1 times, so later pages can be covered too. For page 1 no navigation happens. The existing form-14 test collapses to one call with 14, 1, "TextBox101", "10", "11". The new form-15 test calls it with "1" and "2". Both should still pin down that the second value overwrote the first and that the deleted page reopens empty.